The profile-drawing helpers in the DXF export code use parameter names that do not match the data they receive. The values drawn on the Y axis and printed in the block labels are heights, yet they are called cross distances. In the break-point finder, the arrays are named the opposite way round from what callers pass in. Anyone reading or extending this code is likely to feed the wrong array or "fix" a correct call. The names should say what each array holds. The export output, meaning the polylines, the insert positions and the label text, must stay exactly as it is.

Right now AddOffsetPolyline and AddBlockInserts take an array called crossDists. They add each element to drawOriginY and subtract baseY to get the plotted Y. AddBlockInsert formats its `dist` argument into the attribute text. These values are the vertical quantity of a profile, so "height" is the honest name. The X array, xCoords, runs along the profile. The muddle is worst in FindBreakIndices. Its signature is (count, crossDists, heights), but AddBlockInserts calls it with the Y array first and xCoords second. Inside, the xCoords end up in a parameter called heights. The slope is then computed as ComputeSlopePercent(heights[i], crossDists[i], heights[i+1], crossDists[i+1]), which really means (x, y, x, y). The arithmetic is correct only because the two name swaps cancel out. One wrong-looking name hides another.

I am renaming rather than reordering. The tempting fix is to swap the arguments at the call site so they match the existing names. That would feed ComputeSlopePercent (y, x, y, x) and change which points count as breaks. Instead I keep every positional argument where it is and only change names. FindBreakIndices becomes (count, heights, stations), and its slope call reads ComputeSlopePercent(stations[k], heights[k], stations[k+1], heights[k+1]). That is the same values in the same slots as before. I still need to check ComputeSlopePercent's own parameter names to confirm it probably expects (x1, y1, x2, y2). If its names are misleading too, they belong in the same cleanup.

Behaviour has to be identical. That includes the `count >= 3` guard, the index 0 that is always included, the `Math.Abs(slope - prevSlope) > thresholdPercent` comparison with its 0.5 default, and the label format built from StringTable.CachedString498() plus textFieldIndex. The parameters are positional, so callers compile unchanged. I should still search for any call that passes them as named arguments (crossDists:, dist:), because those would break. I should also look for other callers of FindBreakIndices that might pass arrays in a different order and were relying on the old names.

For tests, I want a small profile with a known slope change. The test should confirm that FindBreakIndices returns the same indices before and after the rename, including a case with fewer than three points that returns only index 0. It should also check that the insert coordinates and the formatted label values from AddBlockInserts match the current output for the same input.